When a level has several slots that each accept more than one tile, the correct-tile check gives the wrong result. Later slots seem to inherit the matches counted for earlier ones. A level built from interchangeable tile pairs should be judged exactly as if each slot were checked on its own.

In GameManager, when an AnswerProperty has isMutiAnswer set, the code walks its mutiAnswers and reads each QuestionProperty's iIndex, adding to correctCounts. Nothing resets correctCounts before that loop, so a value left over from an earlier multi-answer slot probably carries into the next slot's evaluation. One slot works by luck. With two or more, the tally is skewed and the level can be misjudged. The smallest fix is to zero correctCounts at the start of each multi-answer slot's loop, so every slot is counted independently. Restructuring the check or moving the counter into a local would mean touching more of the surrounding logic, which still needs a look.

For the test, I restart the level and mark all four answers as multi-answer. Answer1 and 3 accept Question1 or 2, and Answer2 and 4 accept Question3 or 4, so two slots share each pair. Then I solve the level and assert that Next is absent and no errors are logged.